The Bear River fax cover sheet report in the work order reports swallows errors. If the repository or language service can't be created, or if the cover sheet query comes back empty, the exception is caught and dropped. The report then renders with blank fields or English designer labels, and nobody is told anything went wrong. I want those failures to reach the caller, so that a broken or empty cover sheet is never sent out as if it were valid.

At present the constructor wraps the creation of `ReportRepository` and `LanguageService` in a try with an empty catch. If either constructor throws, the exception is lost and the field stays null. In the section format handler, `db.GetCompanyInfo()` and `db.WorkOrder_BearRiverFaxCoverSheet(this.WorkOrder)` run inside another try with an empty catch. A null `db` or an empty table at the first `Rows[0]` access throws, and that exception is lost too. Everything after the failure point keeps its designer text. That includes the `lblCompany` and `lblBearRiverContact` labels, which are set only after the data fields. The result looks like a normal report with missing data.

The smallest fix is to rethrow in both catch blocks with a bare `throw`, which keeps the original stack trace. I could remove the try blocks entirely, but keeping them with a rethrow leaves an obvious place to add logging later and keeps the edit small. I also need to update the comments, which currently describe the swallowing. They should now say the exception goes to the caller and that a failed lookup stops the report before any label is set. The callers that run this report probably need a look, because they have likely never seen an exception from it. A test should check two things: a work order with no matching row makes running the report throw rather than return a document, and a failure when creating the services surfaces from the constructor.